Across the web pages, string values that are already strings get an extra ToString() call. This happens with hidden-field values, query-string entries and text box contents. The extra call adds noise and trips analyzer warnings. It also makes readers wonder whether a conversion is happening. These redundant calls should go, and every page should keep working exactly as before.

In PanelEditApprovals, four handlers read the justification text with ToString(). They are the approve and delete handlers for absences, and the approve and delete handlers for vacations. The absence handlers read from the hidden field SendA and the vacation handlers read from SendB. Value on these hidden fields is probably already typed as string, because it is assigned straight to a String. If so, ToString() does nothing useful. The same pattern shows up in other pages: Request.QueryString[...] returns string, and text box Text returns string. So I am dropping the call everywhere it is redundant, not changing the fields or adding helpers.

The behaviour I have to watch is null. ToString() on a null Value would throw, but dropping it lets null through. In the first handler that is harmless, because String.IsNullOrEmpty already covers both null and empty and substitutes the default justification. For the delete and vacation handlers, I still need to check how justification is used later. The query-string reads are already guarded by null checks or a ternary. A test should pin down that an empty SendA still stores the default justification, and that supplied text passes through unchanged.